When the sshd service is started for the first time, we only learn whether it eventually ran or threw. We cannot tell a service that stopped immediately from one that was still starting when we gave up. The wait limit is also a bare 90-second literal. We want a clear three-way outcome for that first start, and a single shared start limit, so failures can be reported and tested accurately.

Right now the restart path calls WaitRunning with a hard-coded 90-second span. It polls the refreshed status every 250 ms. At the deadline it throws a System.TimeoutException whose message carries the limit in seconds and the last status. The other failure, the service dropping to stopped, probably surfaces as a plain Exception from inside WaitRunning; I should confirm that before relying on it. Callers that want to tell these apart would have to catch and inspect exceptions themselves.

I'll move the 90 into one named limit, SshdStartMaxSec, used both by the restart path and by a new WaitSshdRunning helper. The helper maps the outcome to "running", "timeout" or "stopped". I filter on the exact type Exception rather than catching everything, so bugs such as argument or null-reference errors still propagate instead of being reported as "stopped". TimeoutException is caught first, so it never reaches that filter. The helper keeps the injected status, clock and sleep delegates.

Tests can then be deterministic. A status that is already Running should give "running". A clock that jumps past the limit should give "timeout". A status that turns Stopped should give "stopped". An unrelated exception type should still escape. The constant's definition and the callers that use the verdict still need a look.